The offline debug reply for request 463, the alliance shrine item list, builds its item and cost entries in the wrong shape. Each row's item comes out as [14,[code, amount]] and its cost as [43, n]. AllianceShrineItemData expects flat [type, id, amount] entries, so the shrine shop cannot be exercised offline. The fake rows should match what the client reads.

Right now each fake row has four fields. It has a random id, an item entry built as [14,[code, amount]], a cost entry built as [43, n] and a small stock number. The comment claims the RID464 debug reply reuses both entry shapes. AllianceShrineItemData reads the item and the cost as [type, id, amount], so the nested pair and the two-element cost do not line up with it, and the fields come out wrong. The fix is to flatten both entries. The item becomes [14, code, amount] with the same code choices and the same 10–2000 amount range. The cost becomes [43, 0, n], with 0 as the id slot and n still 1–5. The id and the stock stay as they are.

The RID464 reply probably still needs a look, because the old comment says it shares these shapes, and I update that comment. This matches the other debug replies being reshaped to what their readers expect. A test should open the shrine list offline and check that the parsed item type, id, amount, cost and stock match what was generated.